Across the generated RMI stub classes in the cluster package, every remote call passes `this` through an explicit cast, either to java.rmi.Remote for invoke or to java.rmi.server.RemoteObject for newCall. The casts add noise. The stubs should pass `this` directly and behave exactly as before.

In the ceil stub, both protocol paths hand `this` to the remote reference with a cast. When useNewInvoke is set, the call is @ref.invoke with the stub cast to java.rmi.Remote, the method object method_ceil_2, the boxed Integer arguments and the method hash. Otherwise it is @ref.newCall with the stub cast to java.rmi.server.RemoteObject, the operations table, index 25 and interfaceHash. A stub class is probably already a RemoteObject that implements the remote interface, so both casts are upcasts and do nothing. I'll drop them and leave everything else alone: the method hash, the operation index, the argument boxing and the order of the raw ints all stay as they are, because the server matches on them.

The same pattern appears in the derivative and negate stubs and in more files beyond those. I'll clean all of them up in one pass. The one thing to check is that each stub's base type really makes `this` assignable to both parameter types. If one class isn't, dropping its cast would stop it compiling, or could make the call resolve to a different overload. A successful build plus a round-trip call over each protocol path should confirm that behaviour hasn't changed.